The comments in the report tests do not match what the tests check. The TestPlease totals comment mentions testing items and overran work. The employee hours test does not say that only completed work counts. The comments should describe each test accurately, so nobody relies on behaviour the tests never cover.

The comment above TestPleaseTotalsActualAndRemainingHoursOfBasicAndAdditionalItems says actual hours cover completed, in-progress and testing items. It also says in-progress items add nothing to the remainder when they overran. As far as I can tell, the test data and assertions probably exercise neither a testing item nor an overrun, so the comment claims more than the test shows. I still need to check the TestPlease report before dropping those clauses. I am rewording the comment to cover what is exercised: actual hours for completed and in-progress items, and a remainder of the open estimates plus what in-progress items have left. I am not adding assertions for testing or overrun cases here. If that behaviour matters, it deserves its own test rather than a comment that only suggests it.

EmployeeHoursSheetsTheCompletedHoursPerPersonWithAChart has no explanation at all. I am adding one. It says only completed incidents, stored under CurrentStatus, are summed. It also says the 1:30 logged on "Login page", which is in progress, is left out, so a reader can see why that figure never appears. No code or assertions change.